The print test for the PDF printer only checks that a new file appears in ~/PDF. A printout with lines cut off at the page edge, split across pages or missing would still pass. It should confirm that every line of the configuration text reaches the pages whole. A second gap needs a test too. When a total count-down start value is entered and no meter is connected, the user should get exactly one "meter is not connected" message. The request should then be dropped rather than left pending.

Right now the test waits up to 60 seconds for the file count in the folder to grow, and that is its whole check. I want to read the newest PDF back. I'll run pdftotext with -layout on it and compare it against MVMoveData.PrintStr line by line. Exact text won't match because tabs become runs of spaces, pages break with form feeds, and glyphs can come back as compatibility forms. So I'll normalize the output with FormKC and reduce both sides to single-space word runs. Then I assert that each non-empty source line appears as a substring. This still catches a line that is truncated or dropped. The file can show up in the folder before the printer has finished writing it, so I'll pause for a second before extracting. I'll pick the file with the latest write time rather than trust the directory order.

For the count request, the path is MVConfig on type 4 with radTotalCountDown selected. Entering 250 into txtTCountDownStart should bring up MVStatus with "Error - meter is not connected".

The test has three parts. The message appears within 5 seconds. Once butClose is pressed, the status window does not reappear within 2 seconds, because a request that stays queued would probably retry and pop the message again. Finally, MVUtilities.SendTotUpDownCount is back to 0, meaning nothing is left waiting to be sent. If it does not return to 0, the code that handles a failed send still needs a look to find where the pending count should be cleared.